When a scheduled server check begins, the game correctly opens the "server is under maintenance" popup. When the host then reports that the check is over, with a start time of zero and an empty message, the game still believes the server is down. The fix should return the game to its normal agreed state on its own, so later play and later tests no longer need to reset that state by hand.

Today the system message control's Update removes expired messages. Once m_bServerCheck is set and the current time has reached m_nServerCheckTime, it sets the global version agreement to eServerChecking. Nothing reverses this. A later GS_C_SERVER_CHECK_INFO that lifts the check probably clears the flag, but the agreement stays at eServerChecking. That is why the test currently cleans up by hand: it calls SetServerCheckTime(false, 0) and forces eAgreement.

I will add the reverse case to Update. When the flag is off and the agreement is still eServerChecking, set it back to eAgreement. I am checking the current value instead of resetting on every tick, so an agreement that is not in the checking state is left alone. Doing this in Update also fits the existing polling design.

I will rename the test to say the check is lifted. It will push the lifting packet from the host and run Update until the agreement reads eAgreement. That confirms the whole packet path, not just a direct call. I still need to confirm that the packet handler really clears m_bServerCheck when the start time is zero.